Several names in the ribbon code contain a Cyrillic "С" that looks exactly like a Latin "C": the currency button, its click handler, the control's Name string, and the image resource for the "ВСЕ ПРОПИСНЫЕ" button. Searching for "btnCurrency" or "CAPTEXT" typed on a Latin layout finds nothing, and the lookalike letters make the code hard to maintain. Identifiers and resource names should use plain Latin letters. The button's visible text, its icon and what it does must stay exactly as they are now.

Right now the ribbon declares a button field named btnСurrency with a Cyrillic first "С". It is created through Factory.CreateRibbonButton and added to grFunctions between menuDeclination and menuTranslate. Its Name property is set to the string "btnСurrency", which has the same Cyrillic letter, and its Click is wired to Сurrency_Click, which calls _runner.ShowFrmCurrency(). The btnTextUCase image points to Properties.Resources.СAPTEXT, also with a Cyrillic first letter. Everything compiles because C# treats the Cyrillic letter as an ordinary identifier character. But to a reader, or to any search typed in Latin, these names are different from what they look like.

The cause is probably typing with the keyboard layout left on Russian, since the user-facing strings in this ribbon are Russian. So the fix is a plain, consistent rename to Latin characters. The field becomes btnCurrency, the handler becomes Currency_Click, the Name string becomes "btnCurrency", and the resource becomes CAPTEXT. I am not adding aliases or wrapper properties that keep the old names around. That would leave the lookalike names in the code, which is exactly what I want gone. The Label "Курс валюты" and the image currency_change_128 stay as they are, so users see the same button.

The resource rename reaches beyond this file. The generated Properties.Resources accessor and the .resx entry both need to become CAPTEXT, or this file will not compile. The image file on disk may also carry the Cyrillic name and should probably be renamed with it, which I still need to check. The Name string change also needs a look. If anything else finds the control by the literal "btnСurrency", such as ribbon XML, saved settings or code that enumerates controls by name, it has to change too. Otherwise that lookup will quietly stop matching.

I should also leave alone the Cyrillic text that is meant to be Cyrillic. Labels like "Функции" and "ВСЕ ПРОПИСНЫЕ", and Tag values like "СклонениеUA", are real Russian strings, not mistakes. There may be more identifiers with the same problem, for example Cyrillic "А", "Е", "О" or "Р" hiding in Latin names. I can find them by scanning identifiers for non-ASCII characters, and fix them in the same pass while the pattern is fresh. I will skip string literals in that scan.

For checks, the project has to build after the rename, which proves every reference to the field, handler and resource was updated. A simple check can assert that no identifier in the source contains a non-ASCII character, so the problem cannot quietly come back. By hand, I will confirm that clicking "Курс валюты" still opens the currency form and that "ВСЕ ПРОПИСНЫЕ" still shows its icon, which shows the resource is still found under its new name.